The layout list mixes up two flags. Templates and user layouts come back with "new layouter" and "user form" swapped, so a template looks like a user form and the UI treats the entries wrongly. Every list should report both flags the same way the old-layout list already does.

Several places build infoList entries through SetLayoutTemplateInfo. The old-layout list passes isUserForm and then isNewLayouter. The other two places, the first new entry and the loop over the user layouts the SDK returns, pass isNewLayouter first. The old-layout list is the one whose IsNewLayouter and IsUserForm come out right, so its order matches the method's parameters. That means the other two calls store each flag in the other's field. A comment at the old-layout call calls its order "the reverse of the other lists" and says the SDK flag lands in IsUserForm. That explanation is wrong, and once the orders match it is also out of date.

I want one consistent order. Changing the method's parameter order would flip the call that already works, and any other callers would still need a look. So I swap the arguments at the two wrong call sites and drop the misleading comment. Tests should check the joined GetList result: the template has IsNewLayouter true and IsUserForm false, a saved user layout has both true, and an old form has both false. They should also check that GetOldLayoutList keeps the SDK flag in IsNewLayouter while IsUserForm stays false.